Clean up redundant casts in the toolbar button drawing and style code. Several expressions cast a value to the type it already has, such as the UI role's button style and the corner and appearance flags. This adds noise and triggers analyzer warnings, and behavior must not change.

When the role resolution order uses style before or after, the button style getter takes the role's button style from `role.GetButtonStyle(null)` and casts it to `UIElementButtonStyle` before comparing it with `Default`. I expect that call already returns `UIElementButtonStyle`, so the cast does nothing; I'll confirm the signature before dropping it. The rounded-border drawing path ORs four `Corners` flags together and casts the result back to `Corners`. Or-ing values of the same enum type already gives that type, so that cast is also a no-op.

I'm only dropping the casts, not restructuring the logic, so the generated code and behavior should stay identical. The same pattern shows up elsewhere, for example `(AppearancePropFlags)` on a value that is already an `AppearancePropFlags`. I'll clean those up in the same pass. No new test is needed beyond making sure everything compiles and the existing rendering and style-resolution tests still pass.